The view layer is full of hand-written magic numbers where a named constant already exists. The tick rate is written as a literal 30, a degrees-per-radian factor and a layer bitmask appear as raw numbers, and full circles are built with (float)System.Math.PI * 2f. Each of these hides what it means and can drift out of step with the simulation or layer setup. I want these places to use the existing named values. Game output must stay exactly the same: the same random angles, rotation speeds, time readouts and culling.

In this effects file, every radial burst picks an angle with R(0f, (float)System.Math.PI * 2f). That covers impact sparks, the big smoke ring, death debris, the sparks and dust in the landing puff, and the random spin of the decal mesh. It works, but it mixes System.Math into code that otherwise uses Mathf.Cos and Mathf.Sin, and the cast on each call site is noise. Mathf.PI is the float constant Unity provides for this. Writing Mathf.PI * 2f keeps the meaning clear and needs no cast.

Nothing in behaviour should move. Mathf.PI is a float, and (float)System.Math.PI rounds to the same float. The upper bound passed to R stays the same, so the sequence of random draws does not change. That matters because R is probably seeded or compared in replays. If any visual output were ever checked against a replay, a changed bound could shift later draws. I also don't want to add a shared TwoPi constant here. Mathf.PI * 2f is idiomatic and reads fine in place. A new field would be a name readers have to look up, for very little gain.

The same cleanup runs through the rest of the view code, and those places matter more for correctness. Several places hard-code 30 as the tick rate. The StepSeconds constant in GameSession does, FastForward does, and so do the replay summary, the replay bar and the end-of-game stats timer. The simulation already exposes Game.Hz, and the GameSession doc comment mentions 30 Hz. If Hz ever changes, these literals would quietly show wrong clocks or step at the wrong rate. Elsewhere, 57.29578f in the turret spin is Mathf.Rad2Deg. The -2147483648 culling mask on the portrait camera and light is 1 << Layer, which should be 31 given the comment. The Richness clamp to 2 should be written as (int)Richness.Rich.

The edge cases are about equivalence. StepSeconds is declared as 1f / 30, so it is float division and stays float with Game.Hz. The readouts use integer division, which is fine if Game.Hz is an int and still needs a look to confirm. Also, for StepSeconds to stay a const, Game.Hz has to be a compile-time constant. 1 << 31 on an int is int.MinValue, the same as the old literal, but only if Layer really is 31, and I'll check that. The Richness clamp keeps its meaning only if Rich is the highest enum value and equals 2, which I still need to check in the enum.

There is nothing else to change for these angle sites. The Cos/Sin and velocity maths around them stay as they are, and so do the emission counts, lifetimes and colours.

For tests, a plain assert that Mathf.PI * 2f equals (float)System.Math.PI * 2f pins the effects change. For the wider cleanup, a test should check Game.Hz == 30, which keeps recorded replays and their displayed lengths stable. Another should check that 1 << Layer equals the previous mask value. A round-trip of a StartInfo with richness byte values above the enum range should still clamp to Rich. Beyond that, running a replay and comparing the replay time readout before and after would confirm nothing visible moved.